The template upload action trusts whatever AccountID the form posts, even if it differs from the account in the user's session. It should reject such requests with a clear failure response. Uploaded documents should also keep the template name the user submitted instead of starting blank.

Right now the action reads AccountID from Request.Form and passes it straight to LookupValuesManager.GetTemplate, whatever the session holds. I want to compare it against Session["AccountID"] first. If the session value is missing or the two differ, the action should return the same Json shape with success false and the message "Invalid account id". Doing this before the manager is created means no lookup or file handling runs for a mismatched request. The comparison uses Convert.ToString on the session value so an object-typed entry compares as a string.

Separately, TemplateDocName starts as an empty string. I'll initialise it from the posted "TemplateName" field so a name exists even if later branches don't assign one. Like AccountID, that field is read with GetValues(...)[0], so a request without it will probably throw; the client still needs a look to confirm it always sends it. Tests should cover a missing session, a mismatched id, and a matching id that gets through with the posted name.